The first parameter of SocketEncrypt is named publicKey, but it is an EncryptKey, and the method's own error message already calls it encryptKey. The mismatched name misleads readers about what kind of key is expected. The parameter name should match its type and the message.

Right now SocketEncrypt takes an EncryptKey called publicKey. It null-checks that argument together with source, passes it to EncryptData on each ENCRYPT_LENGTH-sized step of the loop, and reads SockAddr from it. The ArgumentException text already says "encryptKey", so the name and the message disagree. Calling it publicKey suggests an asymmetric key, which the type does not support. I'll rename the parameter to encryptKey everywhere it is used in the method. That keeps the exception text accurate without rewording it.

Behaviour is unchanged. One risk is that the new parameter name matches the method finishKey.encryptKey(). The call goes through a member access, so it should still resolve. In C# a rename can still break callers that use named arguments such as publicKey:. Overrides of this virtual method in subclasses may also still use the old name. I still need to check both. No new test is needed beyond the existing encryption round-trip and null-argument checks still passing.